The Anwesenheitsschlüssel sums come back null when they are requested before the cache has been created, because the loading callback is skipped in that case. Callers should get the loaded list even then. Separately, the EU country list still contains Great Britain, which has left the EU, so any EU check treats it wrongly. Both need correcting.

Right now FromCache returns default immediately when Cache is null and never calls DefaultValueCallback. The AnwesenheitsschluesselSummen property is the only one that fills itself through that callback, so before the cache exists it returns null instead of loading, and nothing around it seems to fall back to a load. The smallest fix is in FromCache itself: when Cache is null, run the callback if one is given and hand back its result. The rule that a null result is returned but not stored stays. A non-null result goes through ToCache, which keeps both branches consistent. I still need to check what ToCache does when Cache is null, whether it creates the cache or quietly does nothing. Callers that pass no callback still get default, as before. I am keeping this inside FromCache rather than changing the property, so any future callback user behaves the same way. I also need to correct the doc comment and the comment in the property.

The second fix removes "GBR" from EuIso3Countries, since the United Kingdom is no longer a member. Tests should cover three things: the property returns data while Cache is null, a null callback result is not cached, and GBR no longer counts as EU while the other member codes still do.